In a TeamWorkout, BLE trainers do not follow workout targets when the rider is on a regular bicycle. The resistance logic only gives a TeamWorkout workout power targets when the connect mode is FecTrainer; every other mode gets route slope. Bicycle-connected riders should get the same target-driven resistance in team workouts that solo workouts give, so the session matches its plan.

In SlopeTransMan, in both the Wahoo branch and the other BLE branch, a match counts as "workout-targeted" in two cases: CurMatchType is Workout, or it is TeamWorkout and BLEBridge.manager.ConnectMode is ConnectMode.FecTrainer. Only then does the ergOn / CurStep.targetPower check run. Anything else falls through and follows the route slope. The rest of the project now treats bicycle riding as its own connect mode, ConnectMode.Bicycle. The device-prompt gating in GameUIControl, WorkoutCatUI's device-type choice and the FTP colour helpers all key on it. So the FecTrainer test here is the wrong discriminator for team workouts, and bicycle users never get workout resistance.

I'll change the TeamWorkout condition to ConnectMode.Bicycle in both branches and fix the comment. It's tempting to keep FecTrainer and add Bicycle alongside it, but the other team-workout gates check Bicycle alone, so I'll match them. Whether FecTrainer still needs this path is something I'll confirm with callers. Plain Workout matches are unaffected. The ergOn and targetPower != -1 checks stay the same. A test should pin down three cases: TeamWorkout with Bicycle takes the target branch; TeamWorkout with FecTrainer or SpinningBike follows slope; and both BLE branches behave the same.